A few local names in the light-volume code say nothing about what they hold. One is a reflected property handle called `up`, which actually reads the "Uncompressed" texture. Another is the shading constant `sunnerW`, which is the largest fraction by which a cell under an island gets darkened. Readers have to work out their meaning from context. They should get descriptive names, and behaviour must not change at all.

In the reflection helper, `up` holds the PropertyInfo for "Uncompressed" on the baked data object. Its value is then cast to Texture3D. The short name hides that this is the uncompressed texture handle, so I'll call it `uncompressed`. In the island shading loop, `sunnerW` is a 0.55 constant. It feeds `k *= 1f - sunnerW * a * b`, and the comment beside it already says it is the maximum darkening ratio below an island. The unclear name makes that worked example harder to follow, so `maxShade` fits better.

This is purely a rename. I'm not moving the constant to a shared field or making it configurable, because the value and its use stay local to the loop. A wider refactor would blur a readability-only change. Both names are local, so nothing outside these methods refers to them. The nearby decompression code gets the same treatment in step: `na` becomes `pixels` and `bc6` becomes `scaleRgb`. The `bc6` name was especially misleading, since it is true when the slice is *not* BC6H. No new test is needed. Existing checks on shading output should still show the same factor, for example 0.725 in the commented case.